The grid code that reads formatting from cells is full of redundant casts. An element taken from a row vector is cast again to HN_ExcelCellPtr, even though it already is one. Every row pulled from the document's Cells is cast to ObservableVectorCellCS before it is indexed. These casts make the selection and formatting logic hard to read and hide type mismatches until runtime. The rows and cells should be accessed directly through their real types, so the compiler checks them, while the selection and formatting behaviour stays exactly the same.

When a grid cell is selected, the code takes the row as an ObservableVectorCellCS. It indexes it at DisplayIndex + 1, because cell zero is not shown, and stores the result in a variable already declared as Kernel.dotnet.HN_ExcelCellPtr. It then casts that same variable with "as" four times to read Size, Bold, Italic and Alignment. The formatting path casts the indexer result to HN_ExcelCellPtr again. In the row-mode and block-selection loops, each m_doc.Cells[i] or m_doc.Cells[h] is cast to ObservableVectorCellCS before indexing with DisplayIndex + 1 or j + 1.

The casts on the cell are pure noise, since the indexer's result is already assigned to an HN_ExcelCellPtr. The casts on m_doc.Cells are only needed while that collection has a non-specific element type. I am probably changing the document model in other files so that Cells exposes ObservableVectorCellCS directly. Then m_doc.Cells[i][k] compiles without a cast, and a wrong element type becomes a compile error instead of an InvalidCastException. I prefer this to keeping "as" and adding null checks. An "as" that can never fail only suggests a null case that cannot happen, and a later null dereference would be more confusing than a failing cast. I need to check every other place that reads m_doc.Cells so that none still depends on the old element type.

Behaviour should not change. The indices stay at DisplayIndex + 1 and j + 1, the loop bounds stay the same, and the same properties are read. A test should select a single cell and confirm that SelectedPoliceSize, Bold, Italic, Alignment and the colours match that cell. It should also confirm that row-mode and block selection collect the same cells, in the same order, as before.